Generated arithmetic questions in the question editor give wrong answers. They ignore operator precedence, so (+2)+(+3)*(+4) is marked 20 instead of 14. They can divide by zero. Their "wrong" options sometimes equal the correct answer, which happens most with small or negative results. Separately, saving an edited question drops any empty answer field, so the question no longer has one answer per field and does not reopen or play correctly. Players need generated answers that are right and distractors that are actually wrong, and saved questions need to keep every answer slot.

Today the generator builds each operand as a "+" or "-" sign followed by a value from Random.Range(0, 100), which gives 0..99. Every operand after the first gets one of the four operators. The evaluator then starts from the first operand and applies each operator in turn to the running total, strictly left to right. The comment even gives (+2)+(+3)*(+4) as 20, which is not what a student would compute. There are also two numeric traps. An operand after "/" can be 0, and integer division by zero throws. The distractors are drawn from Random.Range(r - r/3, r + r/3). When r is 0, 1 or 2, that range collapses to r itself. When r is -3 or less, r/3 is negative, so the bounds come out reversed. Either way a "wrong" answer can equal the right one.

For precedence I keep a running total and a current term, rather than building a full expression parser. "*" and "/" change the term. "+" adds the term to the total and starts a new term. "-" does the same but starts the new term negated. At the end the last term is added in. There are only two levels of precedence, so this two-accumulator pass is enough and stays close to the existing switch on _sinais. Negating on "-" also handles an operand that is already negative, since -(-5) is 5. Division stays integer division, truncating, and I note that in the comment so nobody expects fractions.

To avoid a zero divisor, I pick the operator first. If it is "/", the operand's value is drawn from 1..99 instead of 0..99. This means moving the GerarSinal call for the operator ahead of the operand in the loop. The text still renders the same way, with no operator before the first operand. The operand's own sign can still be "-", but the magnitude is never zero.

For distractors I use a margin of the absolute value of r/3, but never less than 2. The range is then always valid and contains at least four values, r-2 through r+1. Each distractor is redrawn while its text equals the correct answer's text. The margin guarantees that other values exist in the range, so the redraw loop always ends. For larger results the range is the same as before, e.g. 20..39 for 30.

The saving path loops over _objetosRespostas and skips any field whose text is empty. That silently shrinks the answer list, while Mostrar and the portals read answers per field. Instead I keep every field, including empty ones, marked right or wrong by its colour as before. That has knock-on effects in the file reader. It checks strTemp[0] for the '*' marker, which would fail on an empty answer, so it needs a StartsWith-style test that treats an empty answer as wrong. Blank lines, such as a trailing one, should be skipped rather than parsed as a question. The reader's StreamReader should also be disposed.

Tests should pin down three things. First, an edited question with an emptied answer is saved with the empty slot, e.g. "|2 + 2|*4|3||", and it reopens both in the editor and after reloading from the file. Second, across many generated three-operand questions, the starred answer equals the precedence-aware evaluation of the text. Generating many questions is what exercises division and negative results. Third, neither wrong answer matches the starred one. A runner test with a trailing blank line in the data should confirm that the line is not read as a question.